The daily sign-in UI gets "already signed today" wrong. It compares the stored sign-in stamp against a weekly refresh boundary, not a daily one. Cells, tags and the reward panel can show the wrong signed state or the wrong cycle. The UI should recognise a sign-in as belonging to today only.

Each sign-in view reads MDID_SIGNINREWARD_FLAG, divides it by 100 to get the stored stamp, and passes that stamp to TimeCheckHelp.CheckRefreshTime with ERefreshType.ERT_Week. When the returned stamp equals the stored one, the code treats today as already signed. That drives the "completed 30-day cycle" display when COUNT_MONTH % 30 == 0. It also drives the local flag update that bumps the day count when the stamp is stale. Sign-in is a daily action, so a week-based refresh probably keeps a stamp from earlier in the week looking current. Days then look signed, or the finished cycle keeps showing when it shouldn't.

The fix is to use ERT_Day in every one of these places. The same check is copied across DailySignItem, DailySignTag, and DailySignPanel (InitRight, Init, the reward enumeration, and the retroactive/local-update path). All of them have to change together, or the views will disagree with each other. I keep the comparison logic and the /100 encoding as they are and only change the refresh granularity. Another option is to pull the check into one shared helper, but that is a wider refactor and not needed to fix the bug.

A test should check three things. A stamp from earlier today counts as signed. A stamp from yesterday in the same week counts as stale and triggers the local count increment. With COUNT_MONTH at 60 and a signed stamp from today, InitRight shows cycle 1.